In the template navigator, two playback problems need fixing. When the volume is restored, the music comes back at full volume instead of the user's current volume. When a template without a separate video is stopped, the player never pauses and the status never becomes Stopped. Playback should honour the chosen volume and stop reliably.

When the volume is restored, the code sets `_player.Volume` to `_currentVolume / 100`. But when `_containAudio` is set, it sends `PlayCommand.Volume` with a fixed 100, so the music jumps to full volume while the player follows the user's setting. A comment even records this. The fix is to pass `_currentVolume` to `PlayManager.ExcuteCommand`. I will check that the command expects the same 0–100 scale that `_currentVolume` appears to use.

On stop, the only code that pauses `_player` and sets `_status` to Stopped is the `Completed` handler of the 500 ms `backgroundAnimation`. That animation only starts on `ImageBorder` when `_containVideo` is set. Without a separate video the handler never fires, so the player keeps running and the status never becomes Stopped. I could always run the fade, but without a video there is nothing to fade back from. So in the no-video case I will pause and set Stopped at once, and reword the comment to say the delayed pause only applies with a video. The handler takes `_lockObject`, so I still need to check whether this stop path already holds it. Tests should check that stopping a video-less template pauses the player and leaves the status Stopped, and that restoring the volume sends `_currentVolume` to the music.